The dispatch encounter controller is hard to read and easy to break. Its art helper sits in a one-letter field, so every line touching the boss, truck, pallets or receiver reads as an opaque `a.` call. Dialogue and bark ids (1050, 1052, 1060, 1061, 1062), the three-pallet load count and the seven-hit win count appear as bare numbers that can silently drift from the encounter's shared rules. I want the controller to read clearly and to take those ids and counts from the encounter's single source of truth. Behaviour stays exactly the same.

The controller keeps its visual helper, an `OpeningDispatch106Art`, in a field called `a`. Almost every method goes through it: `Reset`-style setup calls `ShowRoot`, `ShowCameo`, `ShowShield`, `ShowDanger`, `ShowLift`, `Fall` and `SetDock`. It positions `Boss`, `SpellPallets`, `Cargo` and `Truck`, and it toggles `Receiver.enabled`. `TickBattle`, `TickDrop`, `TickLoading`, the truck framing code and the Sasha cameo use it as well. With a single letter, a line like `a.Boss.position` next to locals such as `c`, `t` and `p` makes it hard to tell the art object apart from throwaway variables. It is also easy to confuse with `alarm` or `aimed`.

The second problem is the literals. `Act` picks the faculty dialogue with `1050` or `1052` depending on whether the phase is Brief. `Tick` barks `1060` on wake, `TickLoading` barks `1061`, and the cameo barks `1062`. The loading loop stops at `next < 3`, the objective text compares `State.Loaded < 3`, and the debug logs print `/3` and `/7`. The state class decides when loading and the fight are finished, so the controller repeats those numbers from it. If the rule side changes, this file keeps its own copy and quietly disagrees.

I plan to rename the field to `art` everywhere and to replace each literal with the matching named value on `WorkshopDispatch106`. That means `Brief` and `Result` for the two dialogues, `WakeBark`, `LoadBark` and `SashaBark` for the barks, `Pallets` for the cargo count, and `HitsToWin` for the impact log. I expect these constants already live there, since nothing else is being touched. I still need to confirm each name exists, is accessible from this assembly, and has the same value as the literal it replaces. Otherwise a rename that should change nothing would change which dialogue plays.

I considered two alternatives. One was driving the pallet count from `LoadHomes.Length` or `art.Cargo.Length`, as the reset loop already does. But the decision that loading is complete belongs to the state object, and the controller should agree with that rule, not with array sizes. The other was adding private constants inside this class, which would just move the duplicate closer. So I reference the shared values directly.

Edge cases are mostly about exact equivalence. `next < WorkshopDispatch106.Pallets` must index `art.Cargo[next]` and `LoadHomes[next]` safely, so `Pallets` must not exceed those array lengths. That holds today with three entries, but it becomes a hidden coupling if the constant changes. The Brief/Result choice in `Act` must map the same way as before, Brief to 1050 and anything else to 1052. The constructor and dispose pair must still add and remove the same `art.Receiver`, so spark registration stays balanced.

Because the field is private and the constants are presumably existing, nothing outside this file has to change, and a build is the first check. For tests, I want to pin down the following. Talking during Brief opens the brief dialogue id and talking in Report opens the result id. The wake, loading and Sasha barks fire with their expected ids. Loading stops after exactly the configured pallet count and then moves on to departure. The debug lines still read `DISPATCH106_CARGO n/3` and `DISPATCH106_IMPACT n/7` with the current values. A snapshot of the encounter state after a full run should match the run before the rename.